The weather panel has no display items yet, so nothing decides which fields (weather, temperature, live temperature, wind, humidity) the preview shows. The selected display items should produce the format text sent to the preview, so that the default selection gives a sensible weather line.

Today the weather metadata class holds only a text style. It has no city, no display items and no format text, so the property panel has nothing to build a preview from. I am giving it a format string and a list of display items. I am also adding a way to rebuild that string from a list of items. The string is made from each selected item's name and format key, joined by spaces, in list order. The defaults select weather ($w), temperature ($t) and live temperature ($c). Wind direction, wind force and humidity are left unselected.

I derive the format from the item list rather than hard-coding a default string. The item-edit window falls back to the same default list, so the panel and the editor stay in agreement. Unselected items must be skipped. The temperature unit text must not leak into the format. The test is pure, so it needs no async setup like the city-search tests. It should pin the exact string "天气:$w 温度:$t 实时温度:$c" produced from the defaults. It passes false for the second flag of the rebuild call.